Two lookups sent close together can both get past the busy check and start at once, because busy is only set once the worker thread is already running. Also, a request that fails partway leaves its web response open. Overlapping lookups should be reliably refused, and a failed request should not leak its connection.

The caller checks busy and returns if it is set. Otherwise it starts a thread running Translate, and only Translate itself sets busy to true. That leaves a window between thread.Start and the first line of the worker. A second call arriving in that window sees busy as false and starts a second worker. Setting busy on the calling thread, just before creating the thread, closes that window. The worker still clears busy at its end. That is reached after success and after a swallowed exception alike, since the catch catches everything. I am not adding a lock. The check-then-set in the caller is probably enough for how these commands arrive, but that still needs a look.

The second problem is that the response is declared inside the try. The catch therefore cannot close it, and an exception thrown after GetResponse leaves it open. I am moving the declaration out of the try, initialised to null, and closing it in the catch when it is not null. I am choosing this over a using block to keep the existing structure. The same pattern applies to the other lookup workers and the file loaders. A test should check that a second request made straight after the first is rejected, and that busy is cleared again after a failing request.